The sync parsing code is hard to read because its local variable names don't describe what they hold. The JSON array pulled out of each response is always called `school_details`, even when it holds drill records, disaster severities, DMC members or member designations. Each parsed mock drill is built in a variable named `Ii`. Anyone reading or reviewing these handlers has to work out what each value really is.

I'd like these locals renamed to describe their contents, consistently with the same cleanup in the other sync handlers. Parsing and storage behaviour must stay exactly the same.

Each handler in this file walks the key/value pairs of a parsed response. When the key matches, for example "DrillDATA", "DMCMembersDATA" or "dmcmembersdesignation", it assigns the value to a local named `school_details` and iterates it as JTokens. In the drill handler, each token is copied field by field into a new `MockDrill` held in `Ii`. The `OtherActivities` string is checked separately for "FA" and "SR" to set `is_first_aid` and `is_search_rescue`. The object is then passed to `mockDrillDatabase.AddMockDrill`. The other handlers fill a `DisasterSeverity`, `DMCMembers` or `DMCMemberDesignation` held in `DM` the same way.

The problem is naming, not behaviour. `school_details` was probably copied from a handler that once really parsed school details. It now misleads in every block here, because none of these arrays are school details. `Ii` says nothing at all. The same kind of cleanup is under way in sibling handlers: `g` is becoming `staffDetails`, and `disaster_Pupup`, which holds an `InstitutionFundedBy`, is becoming `institutionFundedBy`. I want this file to follow the same convention.

For the array local I'll use `allData` in every handler, not a type-specific name per block. The variable only holds the raw token collection for whichever key matched. A uniform neutral name keeps the blocks parallel and stays true if a key is reused. For the drill object I'll use `mockDrill`, matching its type the way the other files name theirs. I'll leave `JsonDataJToken`, `keyvalue` and `DM` as they are. `DM` is short, but it is at least consistent across three handlers, and it isn't wrong the way `school_details` is. Renaming it can come in a later pass if wanted.

This must be a pure rename. Every read and write of `Ii`, including the two assignments inside the `OtherActivities` checks and the final `AddMockDrill(Ii)` call, has to switch to `mockDrill`. Every `foreach` over `school_details` has to switch to `allData`. Because these are locals, the compiler will flag any reference I miss. No JSON key string, property name or database call changes. I also won't touch the odd points I notice along the way. The disaster-severity handler matches on "DMCMembersDATA". The `DM` objects are created once, before their loops, rather than per item. Both are unclear and deserve a separate look, but changing either would alter behaviour, which this cleanup must not do.

Beyond this file, the other sync handlers are being renamed in the same style. I should check that no remaining handler still uses `school_details` for something that isn't school data, so the convention ends up applied everywhere rather than half-done.

Since nothing observable should change, tests should pin the existing behaviour, not the names. Feeding a "DrillDATA" payload through the drill handler should store a `MockDrill` with every field copied from its JSON key. `OtherActivities` values of "FA", "SR", both, and empty should set only the matching flags. For the DMC member, designation and severity handlers, a small payload should produce the same stored records before and after the rename. A clean build plus these parse-and-store checks is enough to show the rename introduced no regressions.